The preflop diagram does not pick up new hands. When a hand is played that is not yet in any cell, the diagram keeps showing the old cells. It only rebuilds for hands it already shows. It should refresh when a genuinely new hand arrives, so the stats stay current.

The method reads lastHandId, the HandId of the last entry in PreflopCellDatas for the filter in preflopDiagramOptions. It returns early when that id is null or 0. It also returns early when no cell's CallHands or RaiseHands contains the id. So it rebuilds only when the newest hand is already displayed, which is backwards. New hands are skipped, and repeat updates trigger a pointless rebuild. The comment above the check states that same inverted rule, so both the comment and the code are consistent but wrong. The fix is to drop the negation on Cells.Any, so that an id already present is what causes the early return. I am also rewording the comment to match.

The null and 0 guards stay as they are. The clear-then-AddCells path below is unchanged, because AddCells only appends. Tests should cover three cases. An unseen id should rebuild the cells. An id already in CallHands or RaiseHands should leave them alone. Null and 0 should leave them alone too.